The detail tabs in the Orga module each compare API error codes against their own enum. This tab uses APIErrorCodesEnum with values like Unauthorized_401 and DuplicateUser_640. Other tabs use eErrorResponse, HttpStatusCodeEx or DRARIRAErrorCode. Because of this, the same server error is spelled differently from tab to tab, and a tab can go out of step with what the API actually returns. We want every tab to check one shared set of API error codes. The behaviour must not change: an unauthorized response still clears the token and sends the user to login, and a duplicate user name still shows an inline message.

Right now this user detail tab checks response.ErrorCode in three places. After loading the user, after loading the user roles, and in the store path, a match on APIErrorCodesEnum.Unauthorized_401 removes "accessToken" from localStorage and forces a full navigation to /redirectToLogin. In the store path, a match on APIErrorCodesEnum.DuplicateUser_640 sets errorMessage to ADOrgaRESX.DuplicateUser. The reload and the inline message are correct. The problem is only the type being compared against, which is one of several local vocabularies in use across the Detail.Tab classes.

The API core already has an enum namespace, DRARIRA.AssetDesk.API.Core.Enums. The plan is to compare against ErrorCodes from it, the same type the other tabs are being moved to. Unauthorized maps to ErrorCodes.Unauthorized. For the duplicate case I'd use ErrorCodes.UserNameExist, because it names the actual condition: a user name that is already taken. It needs checking, though, that this is the code the user save endpoint really returns. If the API sends a different code, the inline duplicate message silently stops appearing. I'm not introducing a new local mapping or a numeric comparison. That would just add one more dialect, which is the thing we're trying to remove.

Switching the enum makes two using directives unnecessary: the popup pages namespace and the System combo box namespace. I'll drop them and add the Core.Enums using. Before removing them I still need to confirm that nothing else in this file, or its Razor half if it's a partial class, depends on them. Callers of this class shouldn't be affected, since no method signatures change. Other tabs get the same treatment alongside this one. Those include the device type tab with its duplicate check, the rights tab and the log group tab.

For tests, the value is in pinning down the behaviour. A mocked response with ErrorCode set to ErrorCodes.Unauthorized should remove the token and navigate to /redirectToLogin with forceLoad true. This should hold on the load, role load and store paths. A store response carrying ErrorCodes.UserNameExist should set errorMessage to the DuplicateUser resource and leave the tab editable. A null response must hit neither branch.